When the zones map is reprojected to Lambert 93 and saved under a new name such as zonesl93, and the map is then saved as a .mic and opened again, the reopened map is wrong. The .mic still points to the old file in degrees, so the zones come back outside the frame instead of in Lambert 93. A .mic saved after a reprojection should name the reprojected file it was saved under. Reopening it should bring back the same zones, in metres, with no error messages. This needs a regression test.

After the projection dialog writes the converted data, ChoixProjection already points the map at the new files. In the branch where the user names the file, it sets PathTableSELRAZO to the new name with the .selrazo extension and calls SetLibrairieEtNom. In the cancelled branch, it writes carte_<ProjID>.msh and sets FichierSourceMSH. But the map's attached TableSELRAZO keeps its own Fichier, which still holds the original path. Saving a .mic takes its paths from that table, so the .mic names the degree file. On reopening, the map loads longitudes and latitudes, and the zones land outside a Lambert 93 frame.

I could patch the .mic writer to read PathTableSELRAZO instead of the table. That would leave the map and its attached table disagreeing, and anything else that reads the table's path would stay wrong. It is simpler to make the table follow the map at the point where the map's files change. In both branches, when TableSELRAZO is not Nothing, I set its Fichier. In the named branch it gets the new PathTableSELRAZO. In the cancelled branch it gets the new .msh name with its extension changed to .selrazo. A map with no attached table is left alone.

The test drives the real menus. It opens zones.msh and records the count. It answers the ChoixProjection dialog by going to WGS84 longitude/latitude first, then to Lambert 93 with PROJECTION_EST_NORD and METRES, then confirming. It answers the SaveFile dialog with the name zonesl93 and clicks the first item of the coordinates menu. It then calls SavePathSELRAZO(False) and SaveXML to l93.mic in the test folder, drops mCarte, and reopens the file through MenuOuvreCARTE.

The test should pin down four things. No messages appear. FichierSourceMSH ends in zonesl93.msh. The number of objects matches what was loaded. The first point of the first MyCarte has an X between 100000 and 1300000, which rules out a value in degrees. The cancelled-save branch gets the same fix, but this test covers only the named save. A separate test for the cancelled branch could follow.